This form no longer lines up with the shared interface options. Its error logging and its show-mode checks use old member names of ErrorTypeENUM and OAFormShowModeENUM, while the rest of the forms are moving to one common set of names. Until this form follows, it probably won't build against the shared types. The form should keep its current behaviour. When opened as an MDI child, it should still restore and save its filter and sort per form and database, and switch the wait cursor on and off. Errors during setup should still be logged as errors.

Right now the form reports setup failures through ActiveDatabase.ErrorAdd with ErrorTypeENUM.ERROR, and it branches on OAFormShowModeENUM.GRID_VIEW in six places. In Init that branch sets the wait cursor and clears MinimumSize. Later in Init it reads CurrentFilter and CurrentSort from MyVELVETRO_Tools under this.Name + "/" + DBName, and turns the filter XML into a WHERE clause. At the end of Init it puts the cursor back to default. FormSalaryResultFields_FormClosing writes the same two settings back. FormSalaryResultFields_KeyDown returns early in that mode.

The shared enums are being brought to one naming scheme, and the forms never agreed on it. This file says GRID_VIEW. Others say SELECT, MDIForm or AsControl for what is plainly the same branch: the one that loads and saves per-database filter and sort and manages Cursor.Current. One says Modal where ShowDialog is now the name. The sibling forms are being moved to OAFormShowModeENUM.MDIChildForm and ErrorTypeENUM.ErrorType_Error, so this form has to follow or the project won't agree on the types.

I map GRID_VIEW to MDIChildForm, not to some other mode, because of what the branch does. It is the hosted, persistent-settings path, and in every sibling form that path is becoming MDIChildForm. I keep it a pure rename at each site. The settings keys, the nested filter check, the KeyDown early return and the ErrorAdd arguments stay exactly as they are, including the trailing 0. Restructuring the redundant inner mode check in Init is tempting, but it would mix a behavioural edit into what should be a name-only change, so I leave it.

Every comparison has to move together. Say Init used the new name but FormClosing kept the old one, or the reverse. That would still compile if both names existed, but filters would be read without being saved, or saved without being read. The key string must stay Name + "/" + DBName in both places. The KeyDown guard matters too: if it stopped matching, the keyboard handling meant only for the dialog path would start firing inside the MDI child. Some comments elsewhere still talk about "SELECT mode" or "Control mode", and those probably deserve a wording pass later. The remaining forms that aren't part of this file still need a look, to make sure no reference to the old member names survives anywhere.

For a check, the project should build with no reference to GRID_VIEW or ErrorTypeENUM.ERROR left. A test should open the form as an MDI child, apply a filter and sort, close it, and reopen it for the same database. The same filter and sort should come back. A different DBName should keep its own values. Forcing an exception inside Init should leave a single error entry logged with the error type and this.Name, and the form should still open.